When the exhibitions list opens, it should scroll to the nearest upcoming or still-running show. If the show that ends up first in the list has already ended, or has no usable start date, that past show is highlighted instead of the real next one. Any upcoming show should beat it.

Right now the code reverses response.Data in place and takes the new first item as the starting candidate. It seeds nearestDate by parsing that item's StartDate. The ForEach that follows probably only replaces the candidate when another item's date is closer, so a first item that has already finished still sets an early seed date. That early date then keeps beating every later show. A failed parse leaves nearestDate as the default DateTime, and that minimal date wins the same way. The fix is to seed nearestDate with DateTime.MaxValue whenever the first item's EndDate is not in the future, which IsDateInFuture tells me, or its StartDate does not parse. With that seed, any upcoming show compares as nearer. I keep the existing loop rather than filtering the list first, so item order and the OnSelected wiring are unchanged.

One case needs care. If every show has ended, probably nothing replaces the first item, and it stays selected, which is acceptable. The test should cover two situations. In the first, a still-running show is chosen over later ones. In the second, an ended show is listed first and the next upcoming show gets the marker.